The disk-information routine in the device helper uses meaningless local names such as obj, str, str2, str3, num2 and num3. Anyone reading the loop over the WMI disk results has to trace each variable to learn what it holds: the disk object, the joined string, the array, or an element. Please give these locals descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change at all. Logged output, dictionary keys and the formatted property values should stay exactly as they are now.

The method loops over searcher.Get() with a 30-second timeout and logs a start marker for each disk. It wraps each ManagementObject in a using block and reads the Name property to build a deviceId. If that read throws, it falls back to the object's ToString and then makes sure the key ends in a backslash. It then walks every PropertyData and switches on the runtime type name. String arrays and UInt16 arrays are each flattened into one space-separated string. The logic is fine. The problem is that the names tell a reader nothing. In obj, str, strArray, str2, str3, num2 and num3, the numbered suffixes hint at an order that doesn't exist, and a reader can't easily tell which buffer belongs to which case.

I'll rename obj to disk everywhere it appears: the foreach, the using, both deviceId lookups and the Properties loop. In the string-array case the names become joinedStrings, stringValues and stringValue. In the UInt16 case they become joinedNumbers, numberValues and numberValue. I'm deliberately keeping this a pure rename. I could also switch to string.Join, which would drop the trailing space, or turn the concatenation into a StringBuilder, but the first changes the output values and the second widens the change. The trailing space stays.

C# switch sections share one scope, so the two case blocks must still use distinct local names. The new names satisfy that. Nothing outside the method should be affected, because only locals change. A test, if one exists, should pin down that a string array like {"a","b"} still produces "a b " and a ushort array still produces "1 2 ". It should also check that deviceId still gets its trailing backslash.